When a user taps a contact's number and confirms "Yes" in the call dialog, or picks the SMS option, the app crashes if the device has no app that can handle the call or SMS. Examples are tablets without telephony or devices with no messaging app. There is already an error handler, but it does not help because the launch happens later, inside the dialog callbacks. The app should show a short "No Application Available" message instead of crashing, and should log any other failure from placing the call.

Around the call and SMS flows there is an outer try that catches ActivityNotFoundException. That try only wraps the code that builds and shows the dialogs. The actual StartActivity calls live in lambdas: the call dialogs' positive button handlers, for the single-number case and the multi-number case, and the SMS handler. Those lambdas run later, when the user taps a button, so by then the outer try has already exited. If StartActivity throws there, the exception goes up through the UI event dispatch unhandled and the app crashes. The existing comment even admits this gap.

The fix is to put a try directly around each deferred StartActivity. For consistency, the ActivityNotFoundException case shows the same "No Application Available" toast that the outer handler already uses. For the two ActionCall paths I also catch general Exception and send it to Utils.writeToDeviceLog. ActionCall can probably fail for other reasons, such as a missing call permission, and logging beats crashing. For the SMS path, catching ActivityNotFoundException is enough. I won't restructure the dialogs to pull the launch out into a helper. A local try keeps this change small, even though the three blocks end up nearly identical. I'll update the comment so it says the callbacks now have their own try.

To test, simulate a device with no dialer or SMS handler. Tapping "Yes" in both the single-number and multi-number dialogs, and triggering SMS, should show the toast and leave the activity running. The normal path should still launch the call or SMS as before.